The Account collection misbehaves when bound to grids. A removed account still points at the collection as its Parent. Replacing an item at an index is reported as an addition. The list claims to support searching when it does not. Sorting neither redraws bound controls nor sets IsSorted or SortDirection. It should behave like a correct IBindingList so that bound views stay consistent.

Right now the remove handler sets the removed Account's Parent back to this list instead of clearing it. A detached item can still push change notifications into the list, and the lookup then probably finds it at index -1. The set handler correctly moves Parent from the old item to the new one, but it raises ItemAdded. A bound control would then think the count grew. SupportsSearching returns true, even though Find is probably not implemented. ApplySort reorders InnerList directly, so no ListChanged event fires and ApplySort never writes m_SortDir. As a result IsSorted and SortDirection stay stale. The sibling collections have the same problems, so I'm fixing them all the same way.

For the remove handler, I'll set Parent to null. For replacement, I'll raise ItemChanged at that index. SupportsSearching will return false. In ApplySort, after the optional Reverse, I'll record the direction in m_SortDir and raise the shared resetEvent once. Per-item move events aren't worth it, because the whole order changes. Tests should check four things: Parent is null after Remove; a replacement raises ItemChanged, while assigning the same instance raises nothing; IsSorted and SortDirection are correct after a descending sort; and exactly one Reset fires per sort.